Our custom route view in the Blazor components library gets several everyday routes wrong. A template with an optional parameter such as "/notes/{Id?}" should open both with and without the id, and today it does not. Percent-encoded addresses like "/note/two%20words" should give the page the decoded text. A query string should fill only properties meant to come from the query, leaving plain [Parameter] properties at their defaults. A page whose query property has only [SupplyParameterFromQuery] should still open. Numbers and dates in the address must parse the same under every culture, so "1.5" means one and a half on a German machine too.

Routes are collected from RouteAttribute templates. Each template is normalized with NormalizePath and split on '/' with empty entries dropped. Routes are sorted literal-first, then by segment count, longest first. TryMatchRoute requires the path and the template to have exactly the same number of segments, so "/shell-notes" can never match "/shell-notes/{Id?}". NormalizePath is built for a path plus query, so it probably treats the '?' in "{Id?}" as the start of a query and mangles the template. I'll give templates their own NormalizeTemplate. It only trims whitespace, adds a leading slash and drops one trailing slash, so the optional marker survives.

For matching, the path may now be shorter than the template, but only when every template segment past the path's length ends in "?}". The loop walks the path segments, and the placeholder text has a trailing '?' trimmed before the constraint is split off. That keeps "{Id:int?}" working as name "Id" with constraint "int". A missing optional segment simply leaves that parameter out of the dictionary, so the page keeps its own default. Ordering needs a tie-break too. When two templates have the same length and both have parameters, the one with fewer parameter segments should be tried first. I'll count segments starting with '{'. List.Sort stays unstable for any ties that remain, and the comment should say so.

Path segments are compared and converted as raw text today, so "%20" reaches the page literally. I'll apply Uri.UnescapeDataString to each segment after splitting. Decoding after the split means an encoded slash stays inside its segment instead of creating a new one. Literal segments are then compared against the decoded text, still case-insensitively.

BuildQueryParameterDescriptors currently builds a descriptor for every public [Parameter] property, whether or not it has SupplyParameterFromQuery. A plain property like PageSize is therefore probably touched by query handling when it shouldn't be. I'll require both attributes. A property with SupplyParameterFromQuery alone is left to the framework's cascading value, so we must not try to set it as a parameter. The ShellSearchPage case has to be checked to confirm the page opens and shows the framework-supplied value. The doc comment on that method needs rewriting to match.

Conversion uses culture-sensitive Parse and TryParse overloads, both in query value conversion and in the route-constraint switch. Under de-DE, "1.5" is read with ',' as the decimal separator, so the value is wrong or rejected. I'll pass CultureInfo.InvariantCulture everywhere except bool and Guid, including Convert.ChangeType. For TryParse I need explicit NumberStyles: Integer for int and long, Number for decimal, and Float with AllowThousands for double and float. I'll use DateTimeStyles.None for dates. bool and Guid are culture-neutral and stay as they are. The comment that says the current culture is used has to flip.

Tests should cover several cases. A template with "{Id?}" should render with an empty id at "/shell-notes" and with "7" at "/shell-notes/7". "%20" should decode to a space. "/shell-list?page=2" should fill Page and leave PageSize at its default of 30. A query-only cascading property should open its page. A decimal constraint parsed under de-DE should still give 1.5. The culture test must restore CurrentCulture in a finally block so other tests aren't affected.